When an agent opens a deep link to a policy that isn't among their own policies, the app gives no feedback and the link appears to do nothing. The agent should see a clear message saying the linked policy couldn't be found among their policies.

This view model already subscribes to messages and branches on m.Identifier. For example, "THINGS_TO_DO_UPDATE" triggers FillThingsToDoWidget. Nothing handles a failed deep-link lookup, so when the policy in a link can't be resolved the agent gets no signal. The lookup itself probably happens elsewhere, in whatever code processes incoming links. That code can't easily show UI on this screen, so the cleanest route is for it to publish a "DEEP_LINK_ERROR" message. This handler then shows the alert through the existing DisplayAlertPopup helper with an empty title, next to the other alert constants like PORTAL_ALERT_DD.

Sending a message keeps the link-handling code from depending on this view model, and it matches how the subscription already works. The sender still has to be written so it publishes that identifier when the policy isn't found. A test should check that this message brings up the popup with the new text, and that the other identifiers behave as before.